Several round-level behaviours are wrong. A rhythm of 110 beats per minute sets a one-second beat interval rather than about 0.55 seconds. A round that meets no achievement condition still reports progress for an empty achievement id. When a round unlocks the club, the unlock panel still shows the tunnel's picture and name. A single tap that also arrives as a mouse event in the same frame should count only once. The round tests should pin down all of these outcomes so the game keeps its tempo, and players see the right unlock and no spurious achievement reports.

Today SetInterval computes 1f / (rythm/60). That is integer division, so 110 yields 1 and a one-second interval, and any rythm under 60 divides by zero. Dividing by 60f gives 60/110 for 110, so the tempo test should call game.SetInterval(110) and check GlobalGame.interval against 60f / 110f to three places. In the end-of-round code, the club block turns the panel on but leaves the sprite and StageName text that the tunnel block set. A round that unlocks both therefore announces the tunnel. The club block should load "UnlockPanel/unlocked_club" and set "THE CLUB". The unlock test, when tunnel is 1, should then expect the club assets whenever club is 1 and the tunnel ones otherwise.

GameServicesScript.unlockAchievement calls Social.ReportProgress even when ach is still empty. The round test that ends with a garage score of 5 currently asserts a single report, but it should assert that Social.reportedProgress is empty. I'll guard the report on a non-empty ach. The tunnel branch also needs to step aside once the club is open, and the score check should use >= 200 instead of == 200. The ScreensTests rows and their Single assertion change to match, with null meaning nothing reported.

For input, a touch also reaches the button as OnMouseDown in the same frame. The test should send OnMouseDown twice before one Engine.Step and still expect the record to be consumed exactly once. I still need to look at how ManagerButtonV2 handles a repeated press within a frame, and guard it there if it double-counts. The offer URL expectations in ButtonsTests and MediationTests also change to the bare "http://offer", which comes from a separate change in the offer handling.